Two menu bugs. A name changed and saved in the menu is not the name used when I then join a room, so other players see the wrong name. On the random-room panel, pressing Try Again keeps the Create Room and Try Again buttons visible while the new search runs, so they can be pressed again mid-search.

UpdateName writes Name.text to PlayerPrefs under "NAME" and sets "NAMECONTROL" to 1, but it leaves the in-memory playerName field alone. That field is probably what gets handed to PhotonNetwork.playerName when connecting, though that still needs a look. So a rename only takes effect later, once the field is reloaded from prefs. I could make the connect path read PlayerPrefs directly, but keeping playerName in step at the one place the name is saved is smaller and keeps a single source for the session. The fix is to assign Name.text to playerName right after saving it.

RandomRoom opens randomroomPanel, stops all coroutines and searches again. It never hides RandomRoomcreateroomButton or RandomRoomtryagainButton, which the "No room found" path made visible. I will hide both as soon as RandomRoom is entered. The failure path should show them again if the new search also finds nothing.

Tests should cover both paths. For the name, set Name.text, call UpdateName, connect, and check PhotonNetwork.playerName. For the buttons, let a search fail, call RandomRoom, run one frame, and assert that both buttons are inactive.